The status label in the multiplayer connection screen is reset to black in five places: the four server-connect methods and the disconnect method. Each does it with a hand-written RGB constructor. This is noisy and hides the intent. I'd like these resets to clearly read as "black" at a glance, with no change in what players see.

Right now ConnectToServer1 through ConnectToServer4 and Disconnect in RCC_PhotonManager all begin by setting _status.color to new Color(0.0f, 0f, 0f). That is plain black with full alpha, because Unity's three-argument Color constructor sets alpha to 1. Unity's built-in Color.black is also (0, 0, 0, 1), so using it gives the same color and states the intent directly. I also prefer it to a cached field or a helper method. A field adds state for no gain, and a helper would be overkill for a one-line reset that doesn't otherwise change.

The only edge case is alpha. If Color.black had a different alpha, the label could become transparent. It has alpha 1, the same as the old constructor, so visibility is unchanged. The rest of each method, including the status text, the banint check and the PhotonNetwork.Disconnect call, stays as it is. Other color assignments elsewhere in the file may deserve the same treatment, but that still needs a look. A test, if any, should only confirm that after each of these calls the label's color equals black with alpha 1.